When the player enters the GPS-search state and a GPS connects at once, or the user chooses to go on without GPS, the state stack ends up wrong. The wrong state gets popped, the search state can stay stuck on top, or a second pop removes a state that should remain. Entering and leaving the GPS-search state should leave the stack consistent however fast the connection happens.

Right now PushNewState calls ChangePlayerState(CurrentState, newState) before it pushes newState. Any entry step that pops during that call therefore pops the old state. This happens when FindingGPS connects immediately and _GPS_OnStateChanged pops, or when the user goes on without GPS. Then newState is pushed afterwards and stays stuck on top. I'll save the old state in a local, push first, then call ChangePlayerState(oldState, newState). A pop from inside the entry step then removes the state just entered. I'm documenting that ordering on PushNewState. I also need to check that no ChangePlayerState handler relies on CurrentState still being the old one. It still gets oldState explicitly, but CurrentState now returns the new state.

With that fixed, TryToConnectToGps has a second problem. If the connection comes up at once, _GPS_OnStateChanged has probably already popped FindingGPS. The unconditional pop when _GPS.State != NotConnected would then remove an unrelated state. So it should pop only while CurrentState is still FindingGPS. Tests should cover an immediate connect (stack back to its previous top, one pop only), a delayed connect, a Connect call that throws (returns false, no pop), and continuing without GPS.